When the native SDK invokes the continuous message interaction callback, the completion block it passes cannot be used from managed code. The handler receives it as a delegate built directly from the native block pointer, so calling it fails or crashes. Handlers need a completion callback that works when called, and null when the SDK passes no block.

In the trampoline for XPContinousMessageInteractionCallback, the Invoke method gets the handler from the block descriptor's Target. It converts arg0 with Runtime.GetNSObject<XPMessageResponse>. It converts arg1 with Marshal.GetDelegateForFunctionPointer into an XPMessageCompletionBlock. But arg1 is an Objective-C block, not a plain C function pointer. Treating it as one calls into the block structure itself rather than its invoke function, and it also skips copying the block. If the handler keeps the completion and calls it later, the block may already be gone.

The file already has the native-invoker class NIDXPMessageCompletionBlock. Its constructor calls _Block_copy on the block and gets the invoker through GetDelegateForBlock, which is the correct way to wrap a native block. I will add a static Create(IntPtr) factory to it. Create returns null for IntPtr.Zero; otherwise it wraps the block and returns its Invoke as an XPMessageCompletionBlock. The trampoline then calls Create instead of the marshal call. The null check matters because the SDK may pass no completion. Other trampolines that receive block parameters probably need the same fix and are worth checking. A test should call the callback with a real native completion block and check that the block runs, including when it is called after the trampoline has returned. A second test should check that a null block reaches the handler as null.